The loop that re-anchors each frame of the goop item's "Burst" splash animation uses the loop variable name `frame1`. The numeric suffix is meaningless and makes the code read as if a `frame2` exists somewhere. It should be renamed to a plain, descriptive name with no change in behavior.

Right now the foreach over `burst.frames` binds each `tk2dSpriteAnimationFrame` to `frame1`. It then passes that frame's sprite definition, looked up through `spriteCollection.spriteDefinitions[spriteId]`, to `GunTools.ConstructOffsetsFromAnchor` with `MiddleCenter` so the splash is centered on the object. The suffix probably comes from someone avoiding a name clash at one point. There is no second frame variable in this scope, so `frame` reads better and fits the comment above the call.

This is purely a local rename. Both uses inside the loop body change together, and the arguments to `ConstructOffsetsFromAnchor` stay identical. I still need to check the enclosing method for any other local called `frame`, since C# would reject the shadowing. No behavior changes, so a build is enough to confirm it. A manual check that the burst still plays centered would be a reasonable sanity pass.